Tests in SuperLucky.Tests leak state through the checkpoint manager. Its static fields keep whatever checkpoint, last death or current level an earlier test left behind. Each test should start with no checkpoint, death or level known, so that results do not depend on test order.

The test setup already resets a few named static fields to null. It finds each type with Engine.FindType and clears one non-public static field through reflection. After that it points Application.DataFolder and Application.StreamingAssetsFolder at the test folder. The CheckpointManager type is not covered by that reset, so its statics keep values from earlier tests. Adding each of its fields to the named list would be brittle and would miss fields added later. Instead I want to enumerate every static field on CheckpointManager, both public and non-public, and set each one to its type's default.

Some cases need care. Readonly and const fields must be skipped: a literal cannot be set, and an init-only static should not be overwritten. Value-type fields need a default instance from Activator.CreateInstance, not null, so that ints and bools go back to zero and false. This assumes the type's intended initial values really are the defaults, which the comment states. Any field that has a non-default initializer should probably still be checked. A test should set a checkpoint in one test and then assert in another test that no checkpoint is present.